In the cash-desk window, every failed refresh freezes the whole window for 10 seconds while the retry pause runs. During that time staff cannot interact with it. The window should stay responsive during the pause, and the retry and shutdown behaviour should stay as it is.

In the cash-desk window, the refresh runs as an action queued with Dispatcher.BeginInvoke at Background priority. Its catch block calls ManagerProxy.ResetConnection, then Thread.Sleep(10000), then increments numeroTentativo. Because that action runs on the UI thread, the sleep stalls the dispatcher for the full 10 seconds after every failure. I make the lambda async and replace the sleep with await Task.Delay(10000). The pause then yields to the dispatcher while keeping the same ordering: reset, wait, increment, and the sixth-failure shutdown check.

An async lambda passed as an Action is async void, so an exception thrown after the await would not return to the caller. Everything after the await is still inside the existing catch path, so I need to check that nothing there can throw. Moving the work off the dispatcher with Task.Run would be a bigger change, because the body probably touches UI state. The other windows make a matching change to their print loops. A test should confirm that the dispatcher keeps processing input during the pause and that numeroTentativo still reaches the shutdown threshold.